On a composite machine, the last win amount, which the gamble offer reads, is wrong on a spin where a side experience picks the machines that spin. This happens in the Wild Tunes bonus, where only some machines spin. The total should be the sum of the wins of the machines that actually spun this round, not of the set that was active before the round.

Right now, spin copies activeMachinesIDs into lastSpinActiveMachinesIDs before it loops over sideExperiences. That loop's before-calculation hooks can replace the active set and push it to each sub-service through setCompositeActiveMachines. When a bonus like Wild Tunes switches to two machines, the snapshot still holds the previous round's set. LastWinAmount then sums the wrong machines, either missing the bonus machines' wins or counting machines that never spun. The snapshot comment assumed the set taken at the start of spin is the set that spins, which is not true for these hooks.

My fix is to take the snapshot just after that loop and before updateActiveMachinesForView. By then the set is final for this round. Any later change made by a side experience still leaves the snapshot alone, which is the case the field was added for. I'll update the field's comment to match. A test should queue a normal spin that fills the Wild Tunes bar, then a bonus spin on machines 1 and 3. It should check that the result keys are exactly those two machines and that LastWinAmount equals the sum of their wins.